Equipment star-up has no end-to-end coverage for the case where the player is short of the required stone. When every Refining Stone (item 300101) has been sold, starring up the hero's first equipped sword should warn that the stone is missing and still offer to proceed. Confirming should raise the sword from star 0 to star 1, charge 10 diamonds to buy the missing stone, and use up one Refining Powder (item 308). This path spends premium currency, so it needs a test that would catch a wrong prompt, charge or consumption.

The existing UI tests cover the gain panel and beast levelling, but none covers star-up when the star's stone is missing. The client handles that case with the shared UiDiamondToVigour confirm dialog. I want a test that drives the real UI path and then checks the server-backed state: the equip's Star in UserData.me.player.Bag.Equip, the player's Diamond, and the count from UiBagData.me.GetDrugCountById(308).

Setting up the shortage through the UI is more honest than editing state. First I open the bag and pick the item tab. Then I find the row whose Icon shows Item300101, open its detail, and sell the maximum quantity. Finding that row by position would break whenever the bag order changes. CardJobsTests already has a Row helper that returns the path of the first row under a grid whose part shows a given sprite, so I use it. It is private today, so it has to become internal. After that I start over in the card screen. I open the hero and the equipment tab, select the first equip slot, and drill through the equip detail to QiangHua. Then I open the star tab (Tab3) and press ShengXingButton.

Before confirming, I read which sword is involved from UiCardData.me.card.card.Id's first Equips entry, so I don't hard-code an equip id. I also record the diamond and powder counts at that moment. Taking the baseline after the sale and just before the confirm means earlier steps can't skew the deltas. Asserting the prompt text, "Not enough of item 300101. Star up anyway?", pins down that the shortage was actually detected. It also rules out the star-up simply going through with a stone still in the bag. Asserting Star is 0 beforehand guards the starting assumption.

After clicking Button1, I re-read the equip by its Id instead of trusting the stale reference, since the bag data is probably replaced on sync. The checks are an exact delta of 10 diamonds and one fewer powder. I use exact deltas so a double charge, or a purchase that also consumes a bought stone from the powder count, would fail the test. The remaining risk is timing. The waits of 1–2 seconds match the neighbouring tests, which is probably enough for the server round trip.